When a sign or other environment detail shows a manual subtitle, the speaker's name, portrait and text should appear on the dialogue UI's default NPC subtitle panel, the same panel that conversations use. Today the guard hands them to a SetSubtitle call on the conversation UI elements rather than to that panel. Hiding the subtitle must clear the same panel again. A scene whose dialogue UI has no NPC subtitle panel, or whose panel has no portrait image, should not fail. The tests should check the panel's own name, text and portrait.

Right now TryShowManualSubtitle passes the name, portrait and text to DialogueManager.standardDialogueUI.conversationUIElements.SetSubtitle and then opens the panel. The hide path calls the same method with three nulls to clear it. That works against the test double, which keeps subtitleSpeakerName, subtitlePortrait and subtitleText on the fake panel. But it probably does not match the real StandardDialogueUI, where the visible NPC text sits in defaultNPCSubtitlePanel: portraitName, subtitleText and portraitImage. So what the guard writes may never reach what the player sees.

I'll add one private static helper that both paths call. It looks up conversationUIElements.defaultNPCSubtitlePanel and does nothing if it is null. If the panel exists, it sets portraitName.text and subtitleText.text, and assigns the sprite only when portraitImage is set, because a panel can exist without a portrait. Passing nulls clears the panel, so the hide path stays a single call. Both callers already know standardDialogueUI is non-null: the show path's early-return checks ensure it, and the hide path tests it explicitly. The helper therefore only needs to guard the panel and the image. I'm also re-wrapping the summary comment on TryShowManualSubtitle, which has run past the line width.

The test has to build a real StandardUISubtitlePanel with an Image and assign it as defaultNPCSubtitlePanel. Its checks should then read portraitName.text, portraitImage.sprite and subtitleText.text. It should pin down three things: that the values appear on trigger enter, that the text is null after the owner hides the subtitle, and that it is null again once a conversation takes the panel. Other test doubles that still rely on the old SetSubtitle members need a look.